The Four Arms form has no end-to-end test. Its four abilities are heavy pick-up and throw, smashing, push/pull of grid boxes and ground slam. A regression in any of them, or in how they talk to the player and the world, would go unnoticed. I want one scenario test that drives the real input keys against a transformed player. It should show that Four Arms carries and throws a rock, breaks a smashable wall, pushes a box onto its goal tile, and slams only when airborne. The shared player setup must also support these abilities.

The test class already has a shared `Player` helper. It builds ground, creates the player object, and wires `Actor_Transformation` with a Ben alien and a list of aliens. Other tests use `Form`, `Part`, `Set`, `Press` and `Linear` to configure forms through private fields and to feed keys. What is missing is a scenario for Four Arms, whose form carries `Actor_HeavyPickUp`, `Actor_Smashing`, `Actor_PushPull` and `Actor_GroundSlam`. The checks I'd add include assertions on public state: `currentPickup`, `holding`, `currentState`, `currentBox`, `currentCoords` and `slammed`.

Two bits of setup are needed before that test can run. Smashing and pick-up probably show on-screen prompts through an `Actor_ButtonPrompt` on the player, and the current `Player` helper never adds one. So I'll add it in the helper rather than only in the new test, so every form gets a realistic player. Adding it there should not disturb the older tests, but that still needs a look. I also keep creating box-collider objects on a named layer: the rock and box on "Ground", the wall on "Smashable". A small `Solid` helper that sets name, layer, position and collider size keeps that readable, where inline `new GameObject` calls would repeat four lines each time.

I'll keep it as one sequential test rather than four separate ones. That mirrors the existing numbered job tests and exercises the form switching abilities in one life of the actor. I keep each stage far apart in space so colliders don't interfere: the rock ahead of the origin, the wall at x = 8, the grid at x = -10, the slab at x = 20. After each stage I let a few tenths of a second pass so any lingering animation or state from the previous ability settles before the next input.

For the pick-up, the rock sits at the check point position (0, 0.5, 1.5), and the hands are at y 2.5. So the rock's height after R pins that it is carried between the hands. While holding, `CanTransform(null)` should be false, which guards against swapping forms mid-carry. A second R must clear `holding`, mark the rock `released`, and leave it past z 2.5, so it was thrown forward and not dropped. For smashing, Q near the wall enters `Smashing`, and fifteen Space presses must reach `Smashed`. I point every transform field at the wall itself and give it particles and a bricks object so the sequence has what it references.

The push stage is the most fragile. The grid origin is at (-10, 0.5, 0) with a 3 by 3 size, and the box starts at local (2, 0, 2). The goal trigger sits at local (2, 0, 4), which probably maps one cell north. The player stands just south of the south grab point. Holding R should grab, and a short W tap should move the box to coords (1, 2). The edge case I want pinned is that the goal event fires only after the player lets go, not on arrival. So `reached` must stay false until R is released, then become true a few frames later.

Ground slam needs the opposite check as well. I hover the slammable through `SetHoverSlammable`, press Q on the ground, and assert nothing happened. Then I lift the player to y 6, give it two frames, press Q again, and expect `slammed` after a second.